The lifetime-stats test for room purchases drives the game run and then ends it by typing a "quit" command before loading the saved stats. The run should be shut down in a dependable way that saves state, rather than via a scripted quit command, so that the assertions on RoomUpgrades, HighestRoomIndex and HighestOwnedEnvironment check data that has really been written.

Right now the test builds a new GameRun and passes it a sequence of commands that ends in "quit". Nothing keeps a handle on the run, so whether it has fully stopped and saved before KeyValueStorage.Load() executes depends only on that typed command. If "quit" is not processed to completion, or the process or run hangs around, the stats load can read stale data and the test becomes flaky. GameRun appears to be IDisposable, probably with disposal doing the shutdown and flush, since I can wrap it in a using block.

So I drop "quit", keep the run in a using-scoped variable, and call Type on it. Disposing at the end of the block should end the session before the stats are loaded. The order of commands is otherwise unchanged, so the expected values 4, 1, 1 still apply. I still need to check that GameRun's Dispose actually saves KeyValueStorage. Other tests that finish with "quit" probably need the same treatment.